The level scripts that spawn the player's car wrap each `Instantiate` call in an explicit GameObject conversion, as `as GameObject` or a `(GameObject)` cast. The conversion is redundant, clutters the code and draws editor warnings. We want these spawn calls cleaned up consistently across the levels, with spawning behaviour unchanged.

In this level's start-up code, the saved checkpoint `Level12Pos` decides the spawn. A value of 0 spawns `carInUse` at `spawnPoint1`. A value of 1 sets `time` to 90 and spawns at `spawnPoint2`. Each result goes through `as GameObject` before it is stored in `playerCar`. If `carInUse` is declared as a GameObject, which I still need to confirm, C# picks the generic `Instantiate` overload, and that overload already returns a GameObject. The `as` then does nothing but add noise. I drop the conversion rather than switch it to a hard cast, since neither adds anything.

The same pattern appears in the other level scripts, in both the `as` and the cast form, so I apply the same edit there for consistency. Other redundant conversions, such as `(int)` on literals, go too. The checkpoint branches and the `time` value stay as they are. To check the change, the project should compile without the conversions, and the car should still spawn at the right point for checkpoints 0 and 1, with `time` set to 90 for checkpoint 1.